In the value-display code, the local holding `_value.ToString()` is called `str`. The name says nothing about what the variable holds, and it is used in every branch that builds the display text. I want it renamed to something descriptive so the formatting logic reads clearly, with display output left exactly as it is.

When `_value` is non-null, the code converts it to text once and stores it in a local named `str`. It then picks a display form from that text. Doubles and Int64 values appear as-is. Bools are lowercased. A SafeRegex Regex is wrapped in slashes, possibly with a trailing i for case-insensitive patterns. Anything else is escaped for double quotes through `StringUtility.EscapeViaBackslash`. The terse name makes the reader look back to see what it holds, and it can be confused with the string type. I'm choosing `valueText` because it says what the variable is: the textual form of the value.

This is a pure rename. Every use of the local changes, including the reference inside the regex branch and the escape call, and no logic, conditions or output change with it. The local is scoped to this block, so no other code is affected. Existing display tests should pass unchanged. No new test is needed, but it is worth confirming that each value kind still formats the same way.